The GL report rows controller no longer builds. Its four calls into the shared registry and attachments helpers (two from the report rows view, two from the nested row view) use method names that do not match what those helpers expose. Other controllers such as the bank controller have the same problem. I want these calls to resolve against the helpers' current entry points, with the same arguments and behaviour as before. Then the project compiles again and users can still open the registry and attachment views from GL report rows.

Each of the two action handler pairs in this controller gathers the same context: the customer the rows come from, the customers, and the connect info string. The attachment handlers also take a GLMixed, obtained by a TryCast on the GLHeader of the linked GLRows, which stays Nothing when there are no rows or the header is a different type. The handlers then pass this context to ViewRegistry.ViewRegistry or ViewAttachments.ViewAttachments. Those member names do not resolve against the helper classes. The helpers now expose their entry points as vh on ViewRegistry and vi on ViewAttachments. The names are unclear, but they are what the modules provide, so every call site that uses the old names fails to compile.

I could add wrapper methods with the old names to the helpers. That would keep two names for the same operation and hide the mismatch, and the bank controller has the identical call and needs fixing anyway. So I am renaming the calls at each site and leaving the arguments alone: the XPObjectSpace cast, the Application with the event args for the registry, and the Frame, empty string and GLMixed for attachments. I still need to confirm that vh and vi take exactly these parameter types in this order. I also want to search the whole solution for any remaining references to the old names.

This is part of a broader build cleanup, which also fixes malformed nested TryCast expressions in the CRM leads controller and a namespace-qualified GetType in the reset controller. There is no logic to unit test here. The project must compile. A manual check should confirm that both the top-level and nested row actions open the registry and attachment views, with mGLMixed filled when the header is GLMixed and Nothing otherwise.